Several identifiers across the codebase are misspelled or misleading. Examples are a flag spelled bCPVIlleMiodifie and a boolean named testCarrenage that actually tracks rectangle selection. In the objet script, a single-object placement uses a variable called posFenetre ("window position") for a module's position. These names confuse readers and should say what the values really are, with no change in behaviour.

In objet, when exactly one object is selected and CastRayAndDecal returns a non-zero vector in either slot, the code copies the selected object's transform position into a local named posFenetre. It overwrites x and z with castEtDecal[0] and writes the result back, so y is kept. Nothing about a window is involved. The value is the position of the selected module, so the name misleads anyone reading the placement logic. I'll rename it to posModule. The local is confined to this block, so nothing outside it is affected, and the comparison and assignments stay exactly as they are.

This is part of a wider naming cleanup. Global's bCPVIlleMiodifie becomes bCPVilleModifie and bREmplacementEnCours becomes bRemplacementEnCours. The j object in savePHP becomes jModules, and resultat3 on the accueil script becomes modulesAInserer. Every reference, tests included, has to follow, or compilation breaks. Existing tests probably need only the renamed field. Single-object placement behaviour should stay identical.